Several test classes (services, reward data, gameplay, screens) each repeat the same four-step start: engine loop, the Boot scene, a few frames, then closing the splash. This is duplication that can drift apart. Each class should get its start from one shared place, so the sequence is defined once.

Today each test class has its own boot helper that calls EngineLoop.Start on the Level assembly, loads the "Boot" scene through SceneManager, runs five frames, and sends "OnClose" to the UISplash object. After that each helper waits on its own condition with TestWorld.FramesUntil. In ServicesTests the sequence appears twice, once in Boot and once inline in the analytics capture. The shared part always ends at the splash close. The waits differ: the level, the ship's path, the map name card, AnalyticsMgr.

I'll put the shared part in TestWorld as a static CloseSplash, since FramesUntil already lives there. Each test keeps its own wait. GameplayTests sets Level.riggedLevelConfig before the splash closes, so the rigged config must be assigned before CloseSplash runs. Assigning it before EngineLoop.Start instead of after is probably harmless, but it needs a look. Once the calls go, the SceneManagement using directives drop out of the services, reward data and gameplay files. The existing tests should pass unchanged, which confirms the move.